A fax envelope that was read from an older-version stream and then serialized again gets the wrong version number in its header. The bytes use the current layout, but the header keeps the old number, so a reader skips or misreads the newer blocks. Serialization also fails silently: if the stream is closed or an IO error happens, only a trace is logged and the caller thinks the envelope was written. Re-serialized envelopes should always carry the correct version number, and write failures should reach the caller.

Right now Serialize seeks to the start of the stream and writes `_Version` as the first Int32. FromStream overwrites `_Version` with whatever it reads, and Clone keeps it. So an envelope loaded from an older stream and serialized again is stamped with that older number. As far as I can tell Serialize writes every block regardless of `_Version`, so the header and the body no longer match. FromStream gates the optional blocks on that number, so reading the result back would probably stop early or misread the trailing data.

I could reset `_Version` at the end of FromStream, but then the envelope would lose the version it actually came in with, which Clone and any caller inspecting it may rely on. Instead I'll add a `_CurrentVersion` constant set to 7. `_Version` keeps it as its default, and Serialize writes the constant. The field still records what was read. I'll update the comments on the field and in FromStream so they no longer say Serialize keeps the read version. Raising the version still needs a matching new block at the end of both methods.

The `ObjectDisposedException` and `IOException` handlers in Serialize only log. After a partial write that leaves the caller with a truncated stream it believes is valid. I'll keep the trace and rethrow with a bare `throw` so the stack is preserved. Callers that relied on the swallowing will probably need a look.

Tests should cover two things. First, read a stream with a version below 7, serialize the envelope, and check that the first four bytes hold 7 and that reading it back restores every field. Second, serializing into a disposed stream should throw.